The camera follow code in LateUpdate is harder to read than it should be. It stores the camera's current height in one local, copies it into a second, and then overwrites that copy with the smoothed value. I want it simplified to one clear step with the camera behaving exactly the same.

Right now LateUpdate computes wantedHeight from car.position.y plus height. It copies transform.position.y into myHeight, copies that into myHeight2, and lerps myHeight2 toward wantedHeight by heightDampening * Time.deltaTime. myHeight2 then feeds the y of the new position. The x and z offsets trail opposite localVelocity, and the camera finishes with LookAt(cam_look). The double copy adds nothing. myHeight is never read after the copy, and myHeight2 is only a staging slot.

I'll collapse this into a single local, myHeight, that holds the lerp result taken directly from transform.position.y, and use it for the y component. The lerp inputs, the interpolation factor, the x/z trailing math and the LookAt call stay the same, so the behaviour should be identical. That includes the case where localVelocity is zero and normalizing it gives zero, which keeps the camera over the car. A quick check should confirm that the camera's height still eases toward car height plus height at the same rate per frame.